The list window won't build: its load code hides a detail panel, and its print and row-colour handlers read a lookup-code column and a type column, but nothing on the form declares any of them. The window needs to compile and open normally, with details on or off.

The load's Finally block sets DetailPanel.Visible = False whenever IsInitailCopy is false. The print and row-colour handlers read gcMtd and gcType. No part of MainGridForm declares these three names, so the class does not compile. I could strip those references from the load and the handlers. That would change what they do, though, so I would rather declare the members and leave the handlers as they are.

DetailPanel has to be a real instance, a new PanelControl. Otherwise hiding it throws NullReferenceException inside the Finally block and breaks the load. No piece places it on the form, so it stays invisible anyway. The two columns become Friend WithEvents GridColumn fields and stay Nothing. WithEvents is probably needed because handlers may be wired to them through Handles; that still needs a look. Each of those handlers should end in its own Catch when a column is Nothing, and I should confirm that they do. A test should check that the form builds and that loading with IsInitailCopy false does not throw. It should also check that printing and row colouring finish without an exception escaping.